Several end-of-level and level-select paths misbehave. When a level's coin goal is reached while its last customers are still waiting, the level can end more than once, showing the ad and end screen again. The three-star reveal on the end screen should play exactly one click per star, three in total. Picking a level from the level-select screen with saved progress, including tapping a second level right after the first, should open a normal level screen showing the "4$" label. Each of these should happen once and cleanly, or players see repeated ads and broken screens.

The level-end logic probably has more than one trigger. Reaching the coin goal ends the level, but customers still waiting can keep firing their own leave or serve handlers, and each of those probably checks the end condition again. That would explain a second "ad ShowAds" and a second end screen. I want one guard so that a level that has ended ignores any later triggers. Adding a check at each caller instead would leave the next new trigger unprotected. The same idea applies to end-screen buttons tapped twice during the fade: the second tap must do nothing.

For the star reveal, the click sound should come from the step that shows each star, one per star. It is probably also played from somewhere else, or replayed on later frames, so the count is off. On level select, a second tap during the transition probably starts a second load or lands on the wrong state. That path also needs to act on only the first choice.

The tests should pin down counts, not just that something appears. For the coin case I play level 1 through several served burgers, tap the coins at 386,250 and 616,250, wait, then assert exactly one "ad ShowAds" line and that the last screen is the endScreen texture. For the reveal I take the output between "ad ShowAds" and the first screen dump and require exactly three "audio play Audio/click" lines. For level select I build prefs with "Carrer" 1, "L1" 3 and "L2" 0, tap at 148,147 and then 254,147, wait 200 frames, and expect the "4$" label at 210,28 120x30. Other nearby fixes, such as frying audio reuse, coin tap areas and font kerning values, have their own tests elsewhere.